When an implement-document command also starts verification, the appointed owners of the new verification slots get no note sticker about it. Unless they are already a slot member or hold a control seat, they are never told. Their profile history entries for that verification get no history text either. Verification owners should be notified and see the usual text, like other receivers.

Today CanCreate in the implement-document factory lets a receiver through only if they are a member of Command.Slot or Document.HasControlSeat holds for them on that slot. CanCreateProfileHistoryText accepts only history items whose Type equals nameof(ImplementDocumentCommand). The command already carries StartedVerificationSlots, but nothing here reads it. So a verification owner is left out, and their StartVerificationCommand history item gets no text. I'll add a third condition to CanCreate: the receiver owns one of StartedVerificationSlots. I'll also accept ProfileHistoryItemType.StartVerificationCommand next to the command's own type name, which needs the Demands.Core.Model using.

I'm keeping this inside the existing factory rather than adding a separate verification factory. That mirrors how the start-implementation factory is being reworked at the same time, where CanCreate now matches on slot owner and history text is limited to StartImplementationCommand items. Tests should cover four cases. A receiver who only owns a started verification slot gets a sticker. A non-owner outside the slot and control seat gets none. A StartVerificationCommand history item gets text. An unrelated history type still gets none.